On Wolverine devices, levels are converted with the wrong sign of the output calibration. Calibration files store output calibration so that the DSP level in dB equals dB SPL plus the calibration, so a value of -115 dB means full scale is 115 dB SPL. Today live readings such as audibility, comfort, instantaneous magnitudes and input levels come out around -112 dB instead of about 118 dB SPL. Stimulus and tune-alert levels saturate at the maximum word whatever level is asked for. Reported and generated levels should follow this convention, scaling 6.02 dB per doubling. The tests should also share one way of setting action parameters.

The Wolverine tests seed calibration from wolverine-1.txt and pin the current behaviour. That behaviour treats output calibration as if it were added in the opposite direction. A live word of 4096, which is 3.01 dB, is reported as -112 dB. Input levels, which subtract the per-bin gain, come out at -97. On the generating side, MtsStimulateAction at 80 dB and a tune-alert note at 70 dB both produce 0x7FFFF, which is the level word clamped at its cap. A test that only ever sees the cap cannot tell whether the level maths is right.

The cause is the sign convention. In the calibration data, DSP dB = dB SPL + output calibration, and that calibration is negative, -115 in bins 0..2. Converting a reading to SPL therefore means subtracting the calibration: 3.01 + 115 gives 118. Converting a requested SPL to a DSP level means adding it, and it must be the calibration of the bin the tone falls in. For a 2000 Hz tone that is bin 16, where the file holds -113. For the 4000 Hz note it is bin 32, at -112. I still need to check the shared level conversion in the production code. The same helper probably serves both directions, so fixing the sign there rather than patching each action keeps the reads and the writes consistent.

Input levels keep their present rule of magnitude minus gain. The gain values stay as they are, -9, -21 and -3 with the normal input and -39 with the DDM mic-delay adjustment. So input levels simply move with the magnitude: 118 - (-15) = 133, and 163 on the DDM path, where the gain is -45. MolGains are not affected.

For the generator, the MTS level word is 2^23 times 2^(((L - 4.8 + cal) / 3.01 - 9 + 1) / 2). At 80 dB with bin-16 calibration that is 6751, well below the cap. Tune alerts use a 2^19 base without the 4.8 term. The default 70 dB gives only 260, so I will set the note to 76.02 dB and expect 520. The most useful assertion here checks the slope, not just a single point. Raising the MTS level to 86.02 dB should exactly double the word to 13502, and that ties the 6.02-dB-per-doubling scaling to the calibration fix. The frequency-bin choice matters as an edge case. If the code used bin 0's -115 instead of the tone's bin, the words would differ, and these tests would catch it. Levels high enough to reach the cap still clamp, but nothing needs to exercise that now.

While I am in these tests, each test class has its own private SetAction that writes to session.Device.Actions. The Ezairo copy takes an optional resize flag. I will move this onto Session as a single SetAction method with an optional resize argument, and call it as s.SetAction everywhere. The copies in the BLE/Ezairo, EzairoModuleActionJobTests2 and program write/read test classes then go away. The voice-prompt sample write keeps calling WriteValueToTarget directly with resize true, which is fine.

The docstring for the Wolverine tests should state the convention explicitly. Then the next reader will not take "output 115 dB" as a positive offset again.